The test classes for the shop, draw, round, sign-in and start screens each carry their own copies of the same small helpers: tap a UI object by path and step the engine, fetch a component, read a label's text. These copies drift and clutter every file. The helpers should be shared once across the suite. The shop's unlock test should also check only what it is named for: that a gift's unlocks survive a restart, without repeating first-launch and purchase checks.

Right now the shop tests define a private static Tap, which asserts that EventSystem.Tap succeeded on GameObject.Find(path) and then calls EngineHost.Step, and a Text helper that reads the Text component at a path. The draw, round, sign-in and start tests each define near-identical versions. Some round tests even inline the tap-and-step pair, and the start tests use a Find<T> that prefixes "Canvas/HomePanel/". I plan to move Tap, Get<T> and Text into the static GameWorld class. Each test file then imports it with `using static GameWorld`, so call sites such as Tap("…") and Text("…") stay as they are and only the local definitions go away. Text will be built on Get<Text>, so there is one lookup path.

Making them shared statics on GameWorld, rather than a base test class, fits how these files already call GameWorld.Fresh and GameWorld.StartGame. One catch is that a leftover local helper with the same name would shadow the imported one. So every local copy has to go, not only the ones in this file.

In the unlock test I am dropping the first-launch assertions (Boy and effect "0" unlocked, Panda and effect "1" locked) and the ShopUnclock calls. Purchases are probably exercised by the other shop tests, though I should confirm that. What remains should pin down one thing: after UnclockObjectives with "3,Ninja,4,2", a Restart and a fresh Init, Ninja and effect "2" are read back as unlocked, while Robot and effect "3" stay locked. The test is renamed to match.